The camera code is cluttered with casts that do nothing, such as casting both operands of a division to float when one already is, or casting an operand that is divided by a float literal. This noise hides which casts actually matter. We want the redundant ones gone across the camera setup, restart easing and aspect-scaling paths, with the camera behaving exactly as before.

In CameraController the restart easing computes p by casting ModeTimer to float before dividing by 15.0f. Since the divisor is already a float literal, ModeTimer, which is probably an int, is promoted anyway and the cast adds nothing. The aspect scale appears in three places: the restart easing, the non-WideMode branch, and the first-time setup that places the camera at StartY. Each one casts both Screen.height and Screen.width. Only one cast is needed to avoid integer division. I plan to keep the cast on Screen.height and drop the one on Screen.width, the same pattern other controllers such as GameController's fade alpha are getting.

The trap is removing too much. If both casts on the screen dimensions go, Screen.height / Screen.width becomes integer division. A 19.5:9 screen would then yield 2 rather than about 2.17, which still passes the 1.7777778f threshold but distorts orthographicSize. So exactly one operand must stay float. A test should check that scale stays fractional for a tall resolution and for a 16:9 one. It should also check that p still eases from (14/15)^2 down to 0 across the 15 frames, so the last frame lands on DefaultCamHeight.